Passing --fresh before --prefs wipes the default prefs file and its server records instead of the ones for the chosen prefs path. The reset should apply to the selected prefs regardless of argument order, so a fresh run really starts clean.

Right now the argument loop deletes the prefs file and its ".server.json" sibling at the moment it meets --fresh. Whichever path prefs holds at that point gets wiped. With "--fresh --prefs other.txt", the default PlayerPrefs.txt and its records go, while other.txt and its server data survive into PlayerPrefs.Reset and GameServer.Start. The result depends on argument order, which is the bug.

I'll have the loop only note that --fresh was seen and do the deletion after parsing, once prefs is final. I also want the records path computed once and reused for both the deletion and GameServer.Start, so the two can't disagree. File.Delete doesn't throw when the file is missing, so a fresh run with nothing on disk is fine. A test should pass --fresh both before and after --prefs and check that the named prefs file and its server JSON are removed either way, and that the defaults stay untouched.